Each programmable calculation group in BGProgrammableCalculationNames answers to several spellings: Histogram, HistogramCalc and HISTOGRAM, for example. Different result libraries, chart windows and controllers pick different ones when they read or write a group's settings. I want every caller to use one upper-case name per group: HISTOGRAM, DIVERGENCE and THRESHOLDPERCENTENERGY. Then a settings key has a single spelling, is easy to search for, and does not depend on which alias the runtime prints.

Today the histogram result builds its Name, its GetSettings lookup and both of its AddSettings write-backs from BGProgrammableCalculationNames.Histogram. Elsewhere the chart UI uses HistogramCalc for the same group. TopHatClip uses TopHatClipCalc and another TopHat class uses ThresholdPercentEnergy. These all share one underlying value, and the settings manager parses the key and calls back by group. That is why it works now, and a contract test guards it by parsing every alias and comparing it with the group member. But when several enum names share a value, ToString picks one of them with no rule a reader can see. The spelling in the source then tells you little about the key actually stored.

The fix is to settle on the upper-case names everywhere, not to keep the aliases and document them. In this file that means switching the four Histogram uses to HISTOGRAM. The divergence, TopHat and chart code moves the same way. The beam-width controller moves to ProgrammableCalculationNames.BEAM_WIDTH_BASIS and BeamWidthBasisSettings.BEAM_WIDTH_TYPE. The alias-parsing test stops making sense, so it goes.

I still need to check whether settings that were already saved, or automation scripts, use an old spelling as a key. If the aliases leave the enum, the manager's parse of such a key would probably fail, and those stored values would need a migration or a fallback. I also need to check the rest of the project for leftover alias uses. A replacement test should check that each group's canonical name round-trips through ToString and parse to the same member. It should also check that the settings manager routes a HISTOGRAM key to the histogram binning change.